In a lane set with several lanes, the barrier pictures go out of step with the real barrier positions. This happens after a middle lane is removed and its neighbours are joined, and after reversing or rewiring a set of three or more lanes. The next lane can show the wrong left-hand image. Only the first boundary gets rewired. The set's BackColor getter also does not return what was set. Every picture should match its barriers.

There are three faults in the lane set code. When a middle barrier changes, the forced refresh sets this[index + 1].leftHandPictureBox.Image from this[index].GetLeftImage(), so the following lane shows its neighbour's picture. The rewiring routine takes the enumerator and uses a single `if (ator.MoveNext())`. It handles the first lane and the boundary after it, then stops, so any lane past the second keeps stale wiring and stale click handlers. The BackColor setter pushes the value to every control but never stores it in backColor, so the getter returns the old colour.

The fixes are small. The refresh should read each tile's own image. The if becomes a loop driven by peek, which already says whether a lane follows. The loop starts from the first MoveNext and re-peeks inside the body. That way the existing cond flag still restricts the outer-end unhooking to the first pass, and the last lane still treats its far end as a plain Pedestal. The setter stores the value before the ForEach.

A test should remove a middle lane and reverse a multi-lane set. Then it should toggle every Rx and Tx barrier one at a time, and after each toggle check that every tile's picture boxes equal GetLeftImage and GetRightImage.